Stored-preference keys and default values are hard-coded as repeated string and number literals throughout the preferences class. The episode, level and star keys are rebuilt by hand in several places. Fallback values such as gun rates, grenade rate, attack, ability levels, cash, health, power and kill shots duplicate figures that are also meant to be the game's base values. If one copy changes and the others don't, save data or first-launch defaults silently diverge. Each key and each default should be defined once and used everywhere. Existing saved progress must keep loading, and fresh installs must see exactly the same starting values as today.

Right now the preferences class reads and writes PlayerPrefs with inline literals. The has-played flag uses the string "SUBWAY_TRAFFIC_HAS_PLAYED_ONCE" in three places. The episode helpers assemble keys such as "EPISODE" + n + "LEVEL" + m + "STARS" in six methods. The getters pass bare numbers as fallbacks: 70, 120, 200, 300 and 450 for the five air-gun rates, 10 for the grenade rate, 5 for attack, 1 for mines, artillery, invisibility and air-strike levels, 0 for cash and kill shots, and 100 for health and power. The generic getAirGunRate already builds an array from BASE_AIR_GUN_RATE_1 through _5, but the numbered getters ignore those constants, and its own fallback for an unknown key is a bare 70. The health getter carries a comment saying 100 is "matching" BASE_HEALTH and BASE_POWER, which is exactly the kind of promise a literal cannot keep on its own.

The cause is simply duplication: the same fact lives in several places. I route every key and every default through a single named definition. For the keys, I add string fields for the has-played flag and for the EPISODE, LEVEL and STARS fragments, and use them in every setter and getter. For defaults, each getter falls back to the matching base constant. The unknown-key fallback in getAirGunRate becomes BASE_AIR_GUN_RATE_1, and its comment is reworded accordingly. getAirGunAttack falls back to BASE_AIR_GUN_ATTACK_1. The now-redundant "matching BASE_HEALTH" comment goes away because the code states it directly.

I could instead wrap all of this in a lookup table or a generic typed getter, since the array in getAirGunRate hints at that shape. But that changes call sites and method signatures other scripts depend on. Keeping every public method as it is and only swapping the literals keeps the change mechanical and reviewable.

The critical constraint is that nothing observable moves. Each key constant must hold the exact text it replaces, character for character. Otherwise every existing player loses unlocked episodes, levels and stars. The episode-level key must still join the numbers with the LEVEL fragment, so episode 1 level 12 and episode 11 level 2 stay distinct. Every base constant I point a getter at must equal the old literal: BASE_AIR_GUN_RATE_1 through _5 must be 70, 120, 200, 300 and 450. BASE_GRENADE_GUN_RATE must be 10, and BASE_AIR_GUN_ATTACK_1 must be 5. The four ability-level bases must be 1. BASE_CASH and BASE_KillShot must be 0, and BASE_HEALTH and BASE_POWER must be 100. Where one of these constants does not exist yet I define it with that value, and where it does I still need to check its value before relying on it. getAirGunAttack is generic, so it probably serves keys for several guns. Tying its fallback to the first air gun's attack only stays neutral if that value is 5.

ServerCallHandler gets the same treatment alongside this. Header names, the verification key, the ResponseStatus lookup key and the user-facing error strings move to named members. Whatever those now reference must keep the same text so server requests and messages behave as before, and I still need to look at where they are defined.

A test should start from cleared PlayerPrefs and assert that every getter returns the same number it returned before: each of the five rate getters, the generic rate getter for both a known and an unknown key, the grenade rate, attack, all four levels, cash, health, power and kill shots. It should write values through the setters and read them back using the literal old key strings. That pins down that saved data stays compatible, and that distinct episode and level pairs never collide.